The anchors tips wizard always shows the same four pages, even when the user has bound both "minimize window" and "close window" to anchor mouse clicks. Those users never learn about these shortcuts, though the window is meant to teach them. When one click (right or middle) minimizes and the other closes, the wizard should add a page for the minimize shortcut and a page for the close shortcut, right after the opening page. Users with only one of the two bound should keep the current four-page flow. The header description should reflect this.

Right now the tips window's constructor adds a fixed list of pages: the opening anchors tips page, then drag, enable and finish. Nothing looks at the anchor click settings. The two shortcut tip views already exist under BriroTix.UI.Controls.Wizards.AnchorsTipsWizard.Views, and the guide class uses them behind a both-bindings check. So I mirror that check here as a private static ShouldShowShortcutTips and insert the minimize and close views after the first page, when it returns true. The same file also reads settings through BriroTix.Settings.nnm() and compares against types it does not yet refer to by their current names. The settings accessor elsewhere is now BriroTix.Settings.Instance, with the enum under BriroTix.Settings.FeaturesType.AnchorType.ClickOperationType. I switch OnTipsClosing, ShowIfEnabled and the new check to that form so this file matches the rest of the project.

The condition needs both parts. Minimize must be on the right or the middle click, and close must be on the right or the middle click. Each button holds one operation, so in practice it is true only when the two buttons split minimize and close between them. Right-minimize alone, or close alone, gives false. I read the anchor settings object once into a local to keep the expression readable.

The check runs once, in the constructor. If anything on the opening page changes the click bindings while the window is open, the page list will not follow. That probably deserves a look, but rebuilding pages mid-wizard is beyond this change. The closing behaviour is unchanged: closing before GetFinished() returns true still turns ShowAnchorsTips off. A test should set combinations of RightClickOperation and MiddleClickOperation and assert four pages or six. In the six-page case, the shortcut pages should sit at positions two and three, minimize before close.